In the Guild Wars menu's ranking tab, clicking a guild's entry in the ranking list does nothing. The schedule tab's entries already open the guild's profile when clicked, so the ranking list feels broken next to it. Selecting a guild in the ranking list should open that guild's profile in the same way, and the comment describing the ranking tab's wiring should say so.

The setup code wires the Guild Wars menu by hand. For the schedule tab it takes the schedule entry asset and binds its OnClick to LaunchGuildProfile with EventDelegate.Set. The ranking tab reparents its GuildEntries list, gives the scroll view a UIPanel, and links the last week's winners, results and rewards buttons up and down. Nothing binds the click of a ranking entry, though. The list builds its rows from the ranking entry prefab, so rows made from that prefab probably carry an empty OnClick, and clicking a guild there does nothing.

The fix belongs at the prefab, not at each row as the list fills. I fetch the GuildWarsRankingEntry asset with assets.Asset and set its OnClick to its own OpenGuildProfile, just as the schedule entry is wired. Every row instantiated from the prefab should then inherit the delegate. I still need to check that instantiating keeps the EventDelegate target pointing at the clone and not at the prefab, since the schedule entry already relies on the same thing. I also need to confirm that OpenGuildProfile exists on GuildWarsRankingEntry and opens the profile of that entry's own guild. Using Set rather than Add means the hookup replaces any stale delegate instead of stacking a duplicate.

The block comment above the ranking tab setup describes what each element does, so it should also say that a guild's entry opens its profile. A test, or a manual check, should click entries in different brackets and confirm each opens the matching guild's profile. Clicking the same entry twice should open that profile once.